When the application runs on Linux or other Unix systems, the directory it derives from a file:/// location loses its leading slash. For example, "file:///home/x/app/" becomes "home/x/app/" instead of "/home/x/app/", so lookups relative to the application directory fail. Windows paths must keep working as they do now.

The helper takes a location string, cuts it back to its last separator, and then checks for a "file:///" prefix. If it finds one, it removes 8 characters. On Windows this turns "file:///C:/dir/" into "C:/dir/", which is correct. On Unix the character after the three slashes is already the path's own root, so removing 8 characters strips that root slash and leaves a relative path. The same prefix-stripping with a fixed 8 appears in several other helpers in the project, and I am updating those together so they behave the same way.

I keep the current character-by-character prefix test and only make the count depend on the platform: 7 when Environment.OSVersion.Platform is PlatformID.Unix, 8 otherwise. Using Uri.LocalPath would be cleaner, but it would change behaviour for paths without the prefix, and that is too much to take on here.

Tests should check both branches:
- On Unix, a location under file:/// keeps its leading "/".
- On Windows, the drive letter comes first, unchanged from today.
- On either platform, a path without the prefix is returned cut back to its last separator and otherwise unchanged.